Every place in the Xito game manager that sends a notification casts `Gate.instance` to `INotifyer` before calling `sendNotification`. This happens in the money updates, the player actions, dealing, finishing and restarting the game, turn changes and the rest. The casts make each call noisy. They also tie the gameplay code to knowing which interface the gate implements. The same pattern appears in the poker view and the poker help button. I want these call sites to send notifications straight through the gate instance. The notifications sent, their IDs, their payloads and the order they fire in must not change.

Right now every notification in this manager is written as `((INotifyer)Gate.instance).sendNotification(...)`. The handlers `OnHandChatHang`, `OnFinishGame`, `OnDelayStartGame` and `RestartGame` all do it, as do the turn setters, the card-drawing path, the remove-player paths and `ADD_NEW_SLOT`. The cast is the only reason the gate's interface type shows up in this file. Elsewhere the poker view uses a fully qualified cast to `MVC.interfaces.INotifyer`, and the help view uses `as INotifyer`. So there are three spellings of the same call.

The cast is probably there because `sendNotification` is not reachable on the concrete gate type. That would happen if `INotifyer` is implemented explicitly, or if `instance` is typed in a way that hides the method. Removing the casts only compiles if `Gate.instance` exposes `sendNotification` publicly. Before I touch the call sites I still need to check the gate class and confirm it does. If it doesn't, that has to change in the same step, by making the implementation public on the class rather than explicit. I prefer that to a static helper or an extension method. A helper would add a name every caller has to learn, and the direct member call is the obvious form the call sites already almost have.

I also have to check the overloads. `RestartGame` calls `sendNotification` with only the notify ID for `RESET_GAMEPLAY_QUIT_ROOM`. Every other call passes a second argument. Those arguments range from boxed ints and floats to `object[]` arrays and model objects. So the gate must offer the single-argument and two-argument forms with the same parameter types the interface has. One thing needs care: the second parameter is presumably `object`, and some calls pass an `object[]`. If the gate's public surface ever gained a `params object[]` overload, those array payloads could bind differently and arrive unwrapped. Keeping the signatures identical to the interface avoids that. The help view passes `GamePlayNotify.SHOW_POPUP_HELP_POKER` without a `(uint)` cast, so that constant is probably already a `uint` and should keep resolving the same way.

The rewrite itself is mechanical. Each expression keeps its arguments exactly as they are, including `(uint)Notify.X`, the `TimeSpan` conversion in the time notifications and `(time/2000) - 2` in `RestartGame`. It also keeps its position relative to `this.currentCommand = null` and the early `return` after `SHOW_CARD_OPEN`. I'm not reordering anything or folding repeated calls together. The `CHANGE_STATE` branch still notifies before calling `OnUpdateHand`. `UPDATE_TOTAL_ALL` still fires after the switch for every case except the one that returns early.

Beyond this file, the poker view and the help view get the same treatment so the codebase settles on one form. I should search the project for any remaining `(INotifyer)Gate.instance` or `Gate.instance as INotifyer` and convert them too. The `INotifyer` import in this manager may become unused, so I'll check whether anything else in the file still references it before deciding whether to drop it.

There's no behavior to change, so testing means proving nothing moved. It has to compile against the gate's public members with the cast gone. An observer registered for `UPDATE_MONEY_XITO`, `HANDLER_CHANGE_TURN`, `DRAW_CARDS` and `RESET_GAMEPLAY_QUIT_ROOM` should receive the same IDs and payload shapes as before. In particular, the `object[]` bodies must still arrive as single array objects. A quick run through a Xito hand, covering join, bet, turn change, finish and restart, should show the UI reacting exactly as it did.